The DNS mapper for ResellerClub builds every request field by writing out a raw key/value pair by hand, in the add-record fields, the modify-record fields and the TTL and priority timing fields. The rest of the ResellerClub call code already has a shared way to build a request field, so this mapper reads differently and repeats a long constructor on every line. I want the mapper to build its fields the same way as the other ResellerClub code, with the requests it sends staying exactly the same.

The mapper builds three groups of request parameters. The add-record fields are "domain-name", "host" from ResellerClubDnsRecords.HostOf and "value" from the trimmed record value. The modify-record fields are "domain-name", "host" from the held record, "current-value" from the held value and "new-value" from the wanted value, followed by AppendTiming. AppendTiming adds "ttl" only when Ttl is greater than zero, and adds "priority" only for an Mx record whose Priority is set, both formatted with CultureInfo.InvariantCulture. Each of these is a hand-written new KeyValuePair<string, string>, which is noisy and does not match how other ResellerClub requests are put together.

ResellerClubCall.Field already exists for building a request field, so I route every pair through it. I could add a private helper inside the mapper, but that would be a second way of doing the same job. Using the shared one keeps a single place where a ResellerClub field is made. Before I switch, I need to check that Field only wraps the key and value into a KeyValuePair<string, string> and does not change the value: no trimming, no encoding, no skipping of empty strings. If it did any of those, the host or value that is sent could change, and a blank host in particular would be worth looking at.

Nothing else in the mapper should move. The field names, their order, the Trim calls, the host mapping, the TTL-above-zero rule, the Mx-only priority rule and the invariant formatting all stay as they are. The list types stay the same, because AppendTiming still adds to a List<KeyValuePair<string, string>>. A test should pin the exact ordered key/value lists for an add, for a modify, and for both timing cases: a zero TTL is left out, and a priority on a non-MX record is dropped.